The loops that read the keyboard and joystick bindings from the ini config use the indices `gKey` and `gjoyKey`. These names are misleading. Each loop walks over game buttons, from 0 up to `m_NbInputButtons`. The index is used to find a pair of entries in the ini-string tables and is cast to `GameButton` when the binding is set. It is not a key or a joystick key. Please give these indices names that say what they count, so the binding code is easier to read and maintain. Behaviour must not change.

In the keyboard case (Step01 and Step02), the function loops with an `int` declared just before the `for`, named `gKey`, from 0 up to `m_NbInputButtons`. For each button it reads a '+'-separated combo from the ini. The ini key is `m_pKeyIniString[gKey * 2]` and the default is `m_pKeyIniString[gKey * 2 + 1]`. It resolves each name through `KeyboardInput.KeyNameToCode`, falls back to the table default when needed, and finally calls `pInputCI.SetBinding(gKey, ..., ButtonInfo((GameButton)gKey), GetButtonExtra((GameButton)gKey))`. The joystick case does the same thing with `gjoyKey` over `m_pJoyIniString`. It treats an ini value of "0" as unset.

In both loops the index is clearly a button index. It strides through name/default pairs, gets cast to `GameButton`, and is passed as the slot to `SetBinding`. A name like "gKey" suggests a `KeyCode` or a key name. That clashes with the local `KeyCode key` that already sits inside the keyboard loop. It also makes the warning message's index into `m_pKeyIniString` look like it is keyed by a keycode. I'll rename the keyboard index to `keyButton` and the joystick index to `joyButton`. The names stay different on purpose, so you can tell at a glance which table and which device a line belongs to.

I considered pulling both loops into one shared helper, or turning `gKey` into a for-scoped declaration like the joystick loop. Both would be larger, behaviour-adjacent edits. The keyboard index is declared outside its `for`, so I need to check whether anything after the loop reads it. Within the case it goes straight to `break`, so keeping the outer declaration and just renaming it is the least risky choice. I'll leave the loop structure, the two-pass combo parsing and the fallback logic exactly as they are.

The only thing to get right is completeness. Every use of the old names has to change together: the ini lookups, the default lookups, the warning's format argument, the fallback `TryGetValue` in the keyboard branch, the "0"-means-unset default in the joystick branch, and both `SetBinding` calls. If one is missed the build fails, which is loud, and that is good. I also need to make sure the new names don't shadow anything in the enclosing method. `button`, `key`, `keyName`, `keyValue`, `spl` and `step` are the locals around them, and neither new name collides with them. Nothing outside this function should refer to these locals, so no other code should need to change.

Because this is a pure rename, a test should show that bindings are identical before and after. For a known ini section, `SetBinding` should receive the same slot indices and the same `InputBinding` contents for every button, for both keyboard and joystick interfaces. That includes the fallback when a key name is unknown and the case where a joystick value is "0". The warning text for an unknown key name should still cite the same ini key.